The level test suite only exercises a single scene loaded in isolation. Flows that cross scenes have no coverage: entering and leaving a bonus cave, finishing a level and arriving at the level select map, and using the pause menu to go to the levels screen or the main menu. Collecting all four bonus letters, daytime selection, day/night sprites, and localized sign and speech text are also untested. These paths save and restore player progress through PlayerPrefs, so a regression there silently loses coins, lives or unlocks. Add tests that cover them, including the return trip between scenes.

Right now the Level helper calls Load(name, builder), which both defines the scene and loads it, then runs a frame and picks up the LevelManager and PlayerController. That is fine for a test that stays inside one level. It does not work for transitions. When the bonus entrance fires a load of "Level3Bonus", or the level end loads "LevelSelect", the host needs those scenes already known by name. A test cannot define them inline at the moment the game asks for them.

So I want to separate defining a scene from entering it. Level becomes Host.Scene(name, builder) followed by a new Enter(name). Enter does Host.Load, one frame, and the lookup of manager and player. A test with two connected levels can then register "Level3" and "Level3Bonus" up front and enter only the first. I could have added a flag to Load or made the bonus tests build everything in one scene, but that would not test the real scene switch or the PlayerPrefs handoff. The shared scenes that the game loads by name, such as LevelSelect and MainMenu, need to exist in every test. The World setup therefore calls Scenes.Register() after clearing PlayerPrefs and errors. I still need to check that Register covers every scene name these tests reach, and that the LevelBase-style builders still fit the level names used here.

For the bonus cave I check the whole chain. The entrance is placed relative to CaveBonusEntranceLeft; I expect x of 11. Touching it freezes the player and saves Coins, Lives, CurrentDaytime and CurrentLevel. After the one-second wait the scene is "Level3Bonus", where the cave background is on and the sky objects are gone. At the exit I set addBonusLife to 2, then check FromBonusLevel and BonusCount. Back in Level3, the player should be at x 30 with the same dayTime. The entrance should be gone and FromBonusLevel reset to 0. Manager references go stale across loads, so after each switch I look them up again with a small Object_Find helper rather than trusting the cached fields.

The letters test collects three letters one at a time and checks the per-index Sigi keys, the running BonusCount and the swapped sprite. The level bonus key must stay 0 until the fourth letter. After the fourth, the collected4Sigis sound plays, Level1SigiBonus becomes 1, lives reach 8, and the UI slot is destroyed. The level-end test steps through the timed phases: dance, stinger music, fart, walk-off at moveSpeed, fade, then LevelSelect. It then checks the saved coins, lives, unlock and Level0Done, plus LastPlayedLevel and CurrentDaytime.

Pause has subtle timing. Escape activates the screen and saves lives on the same frame, but timeScale only drops to 0 on the following frame, so I assert 1 and then 0. The French labels and the disabled levels button before Level0 is done also need covering. Once Level0Done is set, the button works, loads LevelSelect and restores timeScale, and QuitToMainMenu reaches MainMenu.

For daytime, the edge case is that a new level must never repeat the saved daytime. I loop each saved value five times, since the pick is probably random. Level0 is always 2. For Language 2 the sprite follows dayTime, the sign shows "Geh", and the speech trigger shows "Hallo". It removes itself next frame and the text clears between 2.7 and 2.9 seconds.